When the root or rusuroku folder listing fails with a device error such as a 550, the folder-list routine goes on to change directory and list the next folder anyway. It should stop and hand that error back to the caller right away, as the comments already say.

The routine lists the root folder, changes into /rusuroku, lists it, then changes into /naisen. After each of the first two GetAllFolderListSingleFolder calls it only bails out when result is negative. The comment says a 550 on the root and rusuroku listings goes back to the caller as a device error. That error probably comes back as a positive, non-zero code, so the `< 0` check lets it through. The code then changes to the next directory and lists it, and that error is lost or overwritten. Changing both checks to `!= 0` makes any non-success code end the routine, while 0 still means continue.

I leave the naisen step alone, because there a 550 is meant to count as an empty folder. I still need to confirm that GetAllFolderListSingleFolder really returns 0 only on success and has no other non-zero value that should count as success, such as a positive count. A test should make the root or rusuroku listing return the 550 code. It should check that the same code reaches the caller and that no later CWD is sent.